The template-export code for bill input builds its header cell text in a local called `sss`. The name says nothing about what it holds, so readers have to trace the string to learn it lists the template types. Rename it descriptively so the export code reads clearly, without changing the exported text.

Right now the export routine styles `cell1` and then builds one string. That string joins a tab-separated first line ("模板类型" and "类型(*)") with the entries 大客户, Email, 账号, 密码, 物理标识码(*), 销售工号 and 预约ID, using Environment.NewLine between them. It passes the string to `cell1.SetCellValue` and then calls `ExportExecl` with "面单录入明细". The local `sss` is opaque. Other files in the same area are getting similar readability renames (for example `vue` becomes `countyRow` and `long1` becomes `length`), so this one should follow suit.

I'll rename it to `templateTypes`, which matches what the cell lists. I'm keeping this a pure rename, not reworking the concatenation into a join or a constant, so the cell content stays byte-for-byte the same. That includes the doubled tab from concatenating "模板类型\t" with "\t类型(*)". The only other use of the local is the `SetCellValue` call, and that gets updated too. A check that the exported cell text is unchanged is enough to confirm nothing shifted.